When a goods row in the grid has a MA_THUE tax code that is not in the tax catalog, the line-total calculation fails instead of completing. An unknown code should just mean a zero tax rate, so entering such a row doesn't break the form.

Right now the code selects matching tax rows into dr and checks dr.Length > 0 before reading VAT_TTIEP. It then reads THUE_XUAT from dr[0] outside that check. When the MA_THUE in the cell has no catalog entry, dr is empty, and dr[0] throws an index-out-of-range error. The comment above that read even says the code is expected to exist, and that assumption doesn't hold for user-entered or stale codes.

I'll move the THUE_XUAT read inside the existing length guard, next to VAT_TTIEP, so both values come from the same row. I'm not adding a separate guard or a try/catch; the existing check already fits. This relies on THUE_XUAT starting at 0 for an unmatched code, which is what the updated comment promises. I still need to confirm its initial value is actually reset to 0 for each row. If it isn't, a value from a previous row could carry over. A test should calculate a row whose MA_THUE is missing from the catalog and check that there's no exception and the rate is 0, then check that a valid code still picks up the catalog rate.